On a battle grid today, a cell can hold only one combatant. The player can't move onto a cell an ally already stands on, and no setting changes that. Some battle designs want allies, or enemies, to stack on a cell up to a configurable number per side, with a single occupant staying the default. Projects should be able to set in the grid settings whether cells take one combatant, and if not, how many allies and how many enemies a cell may hold.

CanOccupy currently accepts a combatant only when the cell isn't blocked, is empty or already holds that combatant, and isn't marked for someone else. So any other occupant rules the cell out. I'll keep those checks and add one more way through: a protected virtual CanShare, so subclasses can override it like CanOccupy. It reads a new occupation entry on ORK.BattleGridSettings. If singleOccupant is set, it returns false, which keeps today's behaviour. Otherwise it decides the combatant's side by IsEnemy against the active group's leader, counts the current occupants on that same side, and allows the move while that count is below enemyLimit or allyLimit. Opposing occupants don't count toward the limit, so mixing sides is left to whatever the limits allow. I'm judging sides from the player's leader because the limits are defined from the player's view. The check assumes ORK.Game.ActiveGroup.Leader is set during a battle, and that still needs a look.

BattleGridSettings gets the occupation foldout with its default GridCellOccupation. I expect that default to keep singleOccupant on, so existing projects don't change. A grid test should first confirm that a cell holding an ally can't be accepted by default. It should then turn singleOccupant off and set allyLimit to 2, and check that the player moves there and both combatants are occupants of that cell.